In the branch of the restart prompt that runs when the user answers Yes, the code declares its own message1 and messageBoxCaption1 strings even though the method already has message and messageBoxCaption variables for the same purpose. This duplication is confusing and invites mistakes. The prompt should reuse the existing variables, with its text and behaviour unchanged.

When the earlier answer is DialogResult.Yes, the code sets up the restart-required prompt. It declares message1 and messageBoxCaption1 locally and fills them from StringResource.GetString with the keys "MsgCapQuestion" and "MsgTxtRestartRequired". If a lookup returns null, it falls back to the matching SmartRecoveryMain.Properties.Resources value, then passes both strings to MessageBox.Show with OKCancel and the Question icon. The surrounding method probably already declares message and messageBoxCaption for the first prompt, so the extra pair only adds clutter.

I will assign straight into message and messageBoxCaption and drop the local declarations. I still need to confirm that both names are declared as strings in an enclosing scope. Once the Yes branch is entered, the earlier values are not read again, so overwriting them is harmless. The null fallback stays exactly as it is. A test should check that the Yes path still shows the restart text and question caption, including when the string resource is missing, and that clicking OK or Cancel behaves as before.